The geometry naming switch still refers to the old short member names of `GeometryEnum`, such as `Geo_15as_DP` and `Geo_m5as_Left`. The enum now follows the `Geo_45_<angle>as_<side>` form that the Right cases already use, for example `Geo_45_m15as_Right`. As a result, the DP and Left labels no longer line up with the current enum. The mapping should use the current names so the code builds again. Each DP, Left and Right geometry should keep the same localized display name it has today, so users see no change in the labels.

The method switches on `geo.Value`. Each angle group pairs a DP case and a Left case, and each group assigns `name` from `TheGlobalization.Default.T` applied to `C0g6cNfKm` with a fixed numeric argument. After those groups come the Right cases, which are already written in the long form, starting with `Geo_45_m15as_Right`. The DP and Left labels still use short names like `Geo_25as_DP` and `Geo_110as_Left`. The companion files move other enums to new member names in the same way: `Judgement.PASS` becomes `OK`, and `MeasurementAreaEnum.Small` becomes `SAV_4mm`. So the enum definitions are probably being renamed project-wide, and this switch has to follow or it stops compiling.

I only swap each label to its `Geo_45_` counterpart. The group structure stays as it is, and so does every numeric argument passed to `C0g6cNfKm`. That keeps each geometry's display string unchanged. I do not fold the DP, Left and Right cases into one computed lookup, because that is more than the rename needs and could change which label each value gets. One case is not a plain prefix. The first group is `Geo_m5as`, but its new name is `Geo_45_m15as`, which matches the Right member that follows. I still need to check the enum definition and confirm that this member really is the -15 geometry. If it is, the old name was simply misleading.

Other places that switch on or compare `GeometryEnum` members probably need the same update. I should search the project for any remaining short names. A test should go through every DP, Left and Right member and check that each one resolves to the same localized key as before. It should also check that the `m15` and `110` groups still map to the first and last keys in this block.